When a passenger is placed into a seat, the code assumes the passenger's creature always has a motor. If it has none, seating crashes with a null dereference. A passenger without a motor should be seated normally, using just the seat's facing, instead of crashing.

In CGestorAnimAsiento, once CalcPosYAngAsiento has worked out the destination position, sector and angle for the seat, I add the passenger's accumulated outside-cabin turn to angDestAng. I get that turn through pPasajero.pBicho.GetMotor().GetAnguloAcumuladoGiroEnExtHab(). GetMotor() can probably return null for some creatures, and the call then dereferences nothing and crashes before the scenario-change teleport and the rest of the placement can run.

The smallest fix is to guard only the angle addition. Without a motor there is no accumulated turn to add, so the seat's own angle is the right result. The position, sector and scenario handling still run unchanged. Returning early or skipping the passenger would leave them unseated, which is worse. Other GetMotor() uses in this class may need the same check and still need a look. A test should seat a motorless passenger and confirm it takes the seat's angle without crashing. A passenger with a motor should still get the summed angle.